The grid CSV exports (DGV_CopyToCSV2, ExportCSV, ExportCSV2) handle their target path differently from the library's other savers. They write exactly the path they are given: a path written with backslashes is not turned into a native one on Linux or macOS, and a target inside a folder that does not exist yet fails with 1 instead of being created. The column-width store and the combo-box history already do both. Exports should follow the same rules as every other saved file: native path, folder created when needed, 0 when written and 1 when not.

Today the CSV exporters in this file share a private Write helper. It calls File.WriteAllLines directly and turns any exception into 1. It never passes the path through SoltiFile.Native and never creates the parent directory. SoltiGrid has its own copies of the same work. Its FILE is converted once with Native. SaveColWidth3 creates the directory and writes, with a swallowed exception. A private ReadLines converts the path, checks File.Exists and returns an empty array on failure. The combo-box saver elsewhere has a third copy. So the export gap exists because each caller rolled its own file access and only some remembered the native path and the folder.

Patching Write in place would fix the exports but would leave three near-identical blocks that can drift again. I would rather put one reader and one writer in SoltiFile, next to Native, and route every caller through them. WriteLines converts the path, creates the directory, writes, and returns 0 or 1, which is the contract the exporters already promise. ReadLines returns the file's lines, or an empty array when the file is missing or unreadable. I can drop the File.Exists check, because a missing file makes ReadAllLines throw and the catch gives the same empty result. Both stay internal, since they are plumbing for this library rather than public API.

For SoltiGrid, FILE can become a plain constant holding the backslash form, because the helpers now apply Native themselves. Converting it once up front would just repeat that work. LoadColWidth2 keeps taking an arbitrary file and passes it straight on. The combo-box SaveComboBox and ReadItems move to the same helpers. One side effect for ReadItems is that a read failure now gives an empty list instead of an exception, which seems right for a history file. The Launcher tidy-up in that file is unrelated and can ride along.

There are edge cases in the directory step. For a bare file name, Path.GetDirectoryName returns an empty string, so I only create the folder when the name is non-empty. For a root path it can return null. Then dir.Length throws, and the catch turns that into 1. That is acceptable, though a null check would make the intent clearer. A zero-column grid still returns early in SaveColWidth3, before any file work.

Tests should cover several cases. An export into a missing subfolder returns 0 and leaves the file there. On a non-Windows runtime, a backslash path lands at the native location. A target that cannot be written, such as a directory name, returns 1. Column widths round-trip through SaveColWidth3 and LoadColWidth3. Loading from a missing file leaves the widths as they were. A bare file name in the current directory writes without error.